The app hard-codes the outside addresses it contacts in many places: the connectivity probe, the place-autocomplete service, and the hosts for icons, station images, logos, plug images and placeholders. A run off the phone, such as tests, cannot redirect them to its own servers. Each outside address should be settable from one place.

Right now the constants class holds only our own API bases (debug, release, local, pay). Every third-party URL is a string literal at its point of use. SystemService probes connectivity with a GET to a fixed address. Google_API builds the autocomplete URL from a literal prefix. Image hosts are written out in several view models, models, a helper and a service: plug icons, service icons, station pictures, company logos, the placeholder jpg, and favourite-plug images including the "d" variant. Sending all of these somewhere else would mean editing a dozen call sites. The fix that follows the existing pattern is to add public static string fields beside the API entries, so a harness can assign them before use.

I'll keep only the host part in each field and leave the path templates at the call sites. Paths like Images/Companys/{id}/logo.png and the plug naming stay exactly as they are. Values carry no trailing slash, because callers add "/Images/...". The autocomplete base goes without a query, so "?input=" still joins correctly. Each literal has to be matched to the host it really used: stationfinder for plug and site icons, fuelinfo for the station popup image, the CDN for placeholders. Other literal URLs in files I haven't rechecked still need a look. A test should set each field to a local server and check that the built URLs and the probe call go there.